The command that loads the example tags needs its behaviour pinned down. For a metric project it should bring in the "M_SM_" legend families, and for an imperial project the "I_SM_" ones. Each run should show one message naming every family that was loaded and where it came from. Running the command a second time should not load the families again or show another message. Today nothing protects this behaviour, and a unit mix-up or a duplicated family would go unnoticed.

I want a theory with one case per display unit system, each with its prefix. It sets DisplayUnitSystem on a fresh Document, runs CommandLoadExampleTags twice, and checks what the dialog said. The test helper that closes modal dialogs currently records the form title plus the text of its child controls. Under Mono the message box draws its text itself and keeps it in a private field, msgbox_text, so the recorded entry probably lacks the message body. The "was loaded from" wording could never be asserted. Rather than assert only on the title, I'll have the helper read that field by reflection when it exists and fall back to the control texts when it doesn't. That keeps it working for ordinary forms.

The test should pin down several things. The first run yields exactly one closed dialog that names both "Legend Component Dimension" and "Legend Parameter Text" with the right prefix. The second run still succeeds but adds no further dialog. Afterwards the document holds exactly two families, so nothing was duplicated and nothing from the other unit system slipped in. The tag family must be a generic annotation whose single symbol is an AnnotationSymbolType. An instance placed from that symbol should expose a string "Text" parameter, since that is what the tag is for. The detail item family must be in the detail components category. The command's CheckForLicence property gets set to false so the test exercises only the loading.